Two test files each carry their own private helper for acting inside a modal window, and the copies have drifted apart. The one in the analysis tests is the weaker copy. When no window appears, it quietly returns no title instead of failing. It can act on a window before Mono has loaded it. It leaves the window open if the action does not close it, and it handles only one window per call. There should be one shared helper that all tests use, with the more careful behaviour. It should still give back the window's title, because these tests check it.

In this file the helper `WOknie` starts a background thread. The thread polls `Application.OpenForms` up to 300 times, 100 ms apart, looking for a modal, visible form whose text contains the given title. When it finds one, it records the text and posts the action with `BeginInvoke`. If the action throws, it stores the exception and closes the form. The returned `Func<string>` joins the thread, rethrows any stored error and returns the recorded title. If no window shows up, nothing is stored, so the caller just gets null. That error surfaces, if at all, only as a confusing assertion later.

The other test file has its own `WOknie`, which is stricter in the ways that matter. It polls up to 600 times. It swallows the `InvalidOperationException` that enumerating `OpenForms` can throw while forms open or close. It also waits until `Pokazane` says the form has actually raised Shown, reading Mono's private `shown_raised` field and treating a missing field as true. It raises a `TimeoutException` naming the window when none appears. It runs the action synchronously with `Invoke` and closes the window if `DialogResult` is still None afterwards. It then waits for the window to hide before handling the next action, because it takes several actions for consecutive windows. What it lacks is the title: it returns a plain `Action`.

Rather than patching this file's copy, I want one public helper in `Wspolne`, built from the stricter version. It keeps `params Action<Form>[]` and returns `Func<string>` with the title of the last window found. Both files then call `Wspolne.WOknie`, and this file's private copy goes away. I choose `Func<string>` over `Action` because tests here compare the returned title. Callers in the other file that only invoke the result as a statement should still compile unchanged, since they simply ignore the return value. Keeping `Pokazane` next to the helper in `Wspolne` keeps the Mono workaround in one place.

Some behaviour changes for callers in this file. A missing window now fails with a timeout after roughly twice as long a wait, instead of returning null. A window the action leaves open is now closed for it. Several actions here already call `f.Close()` themselves, as in the print preview and report wizard tests. I expect closing a modal form to move its `DialogResult` off None, so the helper should not close it a second time, but I should confirm this under Mono.

Exceptions are now captured whether or not the form gets closed, and the close check runs after the catch. Because the work goes through `Invoke`, the thread does not move on until the action has finished. The form lookup drops the `ToArray` snapshot and relies on catching `InvalidOperationException` instead. That seems fine, since a failed poll just retries. Every call site in this file has to be renamed to `Wspolne.WOknie`. Those include the user save dialog, chart wizard, calculated field, conditional formatting, KPI, export loop, print preview and report wizard. In the export loop the helper is created fresh on every pass, which still works with one action per call.

The existing tests that open these dialogs are the real check. They should still pass and still see the expected titles. The export loop is worth watching, because it handles a save dialog and then a follow-up question for each format. It would also be worth pinning down two cases: a dialog that never opens makes the returned function throw with the window title in the message, and an action that leaves its window open does not hang the test.